The VPN ping step in the connection manager relies on a helper state class whose type and members have meaningless names (bnv, cim, b, c, a). This makes the VPN availability check hard to read, debug and maintain. The helper and its members should have names that describe what they hold and do, with no change in behaviour.

PingVPN builds a ConnectionManager.bnv object. It stores the connection in cim and returns false early when ConnectionTypeManager.GetHost finds no host. Otherwise it sets b to false and c to the incoming vpnResult. It then runs a under Kernel.UIService.ShowWaitProgress and copies c and b back out as the VPN result and the online flag. The logic is fine; the names hide it. From how they are used, the type is the shared state for a VPN ping run behind the wait progress, cim is the connection, b is whether the host answered, c carries the VpnResult, and a is the ping action. So I am renaming them to VpnPingState, Connection, IsOnline, VpnResult and Ping.

I am keeping the existing shape (a state object whose method is passed as an Action) rather than switching to a lambda with captured locals, so the rename stays mechanical and the ping body does not move. The class is defined elsewhere in ConnectionManager, so its declaration and the body of Ping need the same renames. Any other use of bnv also needs a look. A test should check the unchanged behaviour: no host means false without pinging, and otherwise the online flag and vpnResult come back as the ping sets them.